When a movie is stopped, its scenes keep scrolling for the whole time the container slides back to its start position. Stopping should halt scene scrolling right away, so nothing moves further after the user asks the movie to stop.

Today the stop coroutine first animates movieContainer back to originalPosition over several frames. Only after that does it set isStopping. PlayScenes checks that flag after each frame it forwards, so it keeps scrolling through the entire return animation. The cause is simply when the flag is set. I will raise isStopping before the return loop starts. PlayScenes then sees it on its next check, stops scrolling and runs its callback while the container is still moving back.

I prefer this over stopping coroutines from the stop path, which could also kill the stop routine itself. It also keeps PlayScenes' own exit path. PlayMovie still clears the flag, so a later play runs its scenes again. The test should play, stop, advance one frame and check that the scenes' x stays within the range already reached. It should then confirm that resets still count only the scenes this play ran.